The method that appends a new row of grid slots to the bag scroll view wraps its nested loops in a stray anonymous block. That adds an extra level of indentation and makes the slot-creation logic harder to read and maintain. The grid-building code should be tidied so the loops sit directly in the method body, with identical behaviour: the same indices, positions, series assignment, content sizing and click wiring for every new slot.

Right now, after `row` is bumped when needed, the code opens a bare brace block with no condition. Inside it, the outer loop runs `i` from `row - 1` up to `row`, so it covers exactly one row. The inner loop runs `j` from `firstCol` to `column`. For each slot it instantiates `slotItem`, computes `lastIndex`, and sets `index` through the field and `SetIdex`. On the first column it records `tempGrid`, assigns `series` and calls `SetContentSize`. Then it sets `scrollView`, positions and parents the object under `content`, adds it to `gridList` and calls `EnableClickEvents`. The bare block creates no scope that matters, because `newGrid` and `gridItem` are already scoped by the loop bodies. It only adds nesting.

I'm removing that block and moving the loops up one level. The statements, their order and every expression stay exactly as they are, so nothing else in the class needs to change. Both loop bounds stay the same, and so does the `j == firstCol` branch. A test should confirm that adding items still creates one row of slots from `firstCol` onward with the same `lastIndex` values and local positions, and that the returned `tempGrid` is still the first-column slot with `series` set. I'm not changing the `i` loop, which only ever runs once. Replacing it with a plain assignment would be a separate cleanup.